In the smallest/tallest memory game, pausing during the memorise phase does not stop the countdown that hides the pictures. Resuming can also start the answer timer before the pictures have vanished. Pausing should fully freeze the memorise phase, and resuming should pick up where it left off.

In Update, m_fVanishTime is reduced by Time.deltaTime every frame, even when m_bIsPaused is true. The vanish check itself is gated on !m_bIsPaused, so nothing happens while paused. Once play resumes, though, the check fires at once, because the countdown kept running underneath. The player loses memorise time just by pausing. I'd rather subtract zero while paused than skip the whole decrement branch. That keeps the decrement on one line, next to the existing pause-gated check.

The resume path clears m_bIsPaused and then, if m_Fields exists and m_bIsTimerStarted is false, loops over the fields, probably to restart their timers. It doesn't check m_bPicsVanished, so resuming during the memorise phase starts answer timers too early. Adding m_bPicsVanished to that condition leaves the timer start to the normal vanish flow. I still need to confirm that the vanish path starts the timers itself. Tests should cover two cases. First, pausing during memorise leaves m_fVanishTime unchanged, and after resume the pictures vanish only after the remaining time. Second, resuming before the vanish does not set m_bIsTimerStarted.